The installation wizard's last step does not reliably apply the installer's choices to the unit. The head count and, for units without valves, the calibration mode are queued to be sent at the end. If the periodic refresh re-reads the unit's config before the installer finishes, the unit's old values replace those choices and get sent instead. The building type (house or apartment) is saved to the phone's file but never sent to the unit. When the wizard completes, the unit should hold every value the installer picked, however long they took.

Today the home-settings screen writes `_headCount` into `NornetixService.Instance.NornetixJSON.BoxConfig.Fan.HeadCount`, saves the file, and queues a `TaskReference` that calls `SaveBoxConfig` for `Fan_HeadCount`. The calibration step does the same for `CalibOnMan2`. Its own comment says the queued action captures no value and saves whatever `CalibOnMan2` holds when it runs. On screen C, `GroundBound` is written to the model and the file, and nothing is queued for it. The queued actions run later, around finishing, when the calibration stop is sent.

The cause is that the JSON model is shared and gets replaced. `RefreshFile` re-reads the unit's config, and any refresh that lands between choosing a value and finishing puts the unit's current value back into the model. The queued `SaveBoxConfig` then sends that value back to the unit, which does nothing. Building type has a simpler gap: it never reaches the unit at all.

Making `SaveBoxConfig` take a value would mean changing the service and every caller. Stopping the refresh during the wizard would be broad and could hide real state changes. The lambdas can close over `_headCount`, `_groundBound` and `calibrationMode`. So each queued action can set the chosen value on the model again right before it calls `SaveBoxConfig`. Whatever model is current at that moment then carries the installer's choice. I'll do this for head count, for both places that queue `CalibOnMan2`, and add a matching queued save for `Fan_GroundBound` on screen C. I'll keep the immediate write and `SaveFile` as they are, so the file still reflects the choice when no box is connected. One thing to check is whether a refresh after finishing could overwrite the file again. That should be harmless once the unit itself holds the new values.

The existing test uses the standard unit. It never queues a calibration mode and never forces a refresh, so it cannot show the bug. I'll move it to the "novalves" box, since only there does step 3 queue the calibration mode. That means walking through step 3 first: pick "Calibration at level 2", then wait for the timer to show "00:00". The novalves unit has a different serial, RS23456789. So the `Saved` helper needs an optional serial, defaulting to the standard unit's serial so other tests keep working. I'll pick 1 head and Apartment so both differ from what the unit and the earlier setup would hold. I'll also put the unit back into max-flow with `boxsetcalib?set=ConfigMax`, as a calibration leaves it.

The test should call `RefreshFile` directly before tapping Next on the project screen. That stands in for the periodic refresh and makes the race deterministic. It must still assert that the unit's HeadCount does not change (it stays at 3) right after leaving screen A, proving the send is only queued. After finishing it should wait until the unit shows HeadCount 1, GroundBound 0, CalibOnMan2 1 and calibration state IDLE. It should also check that the saved profile keeps the owner "Jansen", that Close leads to `SystemConfigurationPage`, and that no platform errors were logged.